The game UI throws a null reference whenever the hard input manager isn't alive yet, for example early in startup or in scenes without it. Subtitle updates should still work then, using the last known input device for glyph sprites instead of crashing.

The update path compares the cached `inputDevice` against `HardInputManager.instance.currentInputDevice` on every pass to force a subtitle refresh when the device changes. When `HardInputManager.instance` is null, that comparison dereferences null and throws. The subtitle refresh block has the same problem: it reads `HardInputManager.instance.currentInputDevice` directly to pick the sprite asset from `inputAssets.getAsset`. I'll guard the device-change check with a null test on the instance, so the cached device and `I18NUI.SetInputDevice` are only touched when a manager actually exists.

For the sprite asset, I'll use the cached `inputDevice` field rather than adding a second null check there. That field is exactly what the change check keeps in sync, so both places agree on one device value. Without a manager it keeps its initial value, probably a sensible default. A test should run the UI with no manager instance and check that subtitles still show with no exception. Then bring up a manager and switch devices, and confirm the glyph sprites change even when the text stays the same.